The drawing helper's members have names that do not say what they are for. Formatting numbers goes through a culture field called `cultureInfo_0`. Colours are named for their hue (`TextWhite`, `TextYellow`) rather than their role. The per-page data is reached through `ActivePage`. Two text-drawing calls (`DrawWithSpacing` and `DrawWithFontSpacing`) do essentially the same job but have different names. Because of this, every screen that draws weather text is hard to read and easy to misuse. I want these members named for their purpose, consistently across all screens, with no change to what appears on screen.

Right now `WeatherDetailsScreen` pulls its backup station from `DrawHelper.ActivePage.CurrentConditionsBackupCity`. It formats wind, gust, feels-like, temperature and humidity numbers with `DrawHelper.cultureInfo_0`. It draws every field with `DrawHelper.DrawWithSpacing`, passing `TextWhite`, or `TextYellow` for the station name. The pressure trend is the one exception: it goes through `DrawHelper.DrawWithFontSpacing`, which takes no scale argument. The same pattern repeats in `CurrentConditionsScreen2`, `LatestObservationsScreen`, `OutlookScreen` and `ExtendedForecastScreen`.

The problem is naming, not behaviour. `cultureInfo_0` is an unclear name that says nothing about its role. `TextWhite` and `TextYellow` tie call sites to a specific hue. A screen that wants the highlight colour has to know that it happens to be yellow. `ActivePage` suggests navigation state, but what callers actually want from it is the loaded data: observation cities, the outlook map, the extended title and the backup city. The two draw methods differ only in whether a scale is supplied, yet their names hide that.

My plan is to rename at the source in `DrawHelper`. The culture becomes `Culture`, the colours become `TextColor` and `HighlightColor`, and the data holder becomes `Data`. Both draw methods collapse into overloads of a single `DrawText`: one takes scale and colour, the other takes only colour. I considered keeping the old names as forwarding aliases to spread the change out. That would leave two vocabularies in the code indefinitely, and the call sites are mechanical to update, so I'd rather update them all at once. I'm keeping the `Color` values themselves exactly as they are; only the names change.

The overload merge is the part that needs care. The call with scale has seven arguments and puts a float before the `Color`. The call without scale has six and puts the `Color` directly after the position. Overload resolution should therefore stay unambiguous, because a `Color` is not convertible to a float. I still need to check that the old `DrawWithFontSpacing` body really is the no-scale path: it probably relies on the font's own `Spacing`. The pressure trend and the dewpoint and ceiling units must keep that behaviour. `ExtendedForecastScreen` passes a literal `-0.6f` as the scale, which should bind to the scaled overload as before. The existing quirk where `StationNameFont.Spacing` is set to 1 after the name is drawn stays where it is.

Beyond `DrawHelper` itself and the five screens named above, every other reference to the old names needs updating. The compiler will flag them once the old members are gone, so the build is the checklist. I should also look for any place that touches these members by string or reflection, because the compiler would not catch those.

A test should pin down that output is unchanged. Formatting through `Culture` should still give the same strings. That includes the four-character padded temperature like "  7°", the padded humidity and dewpoint values, and the 'R'/'F' to 'Ä'/'Å' trend substitution. The colour values behind `TextColor` and `HighlightColor` should equal the former white and yellow. Ideally, a rendered frame of each details screen, with and without a report ("No Report Available"), should match the previous render pixel for pixel.